The passenger-walking script uses vague or misleading names. The array of walk destinations is called `point`. The flag that records whether a destination has been picked is `check`. The chosen destination is `tar`. The method that picks one at random is `GetTransform`. Someone reading the script has to trace each name to learn what it means. The names should describe their role, with the walking behaviour left exactly as it is, so the script is easier to maintain alongside the other gameplay scripts.

PassengerWalk collects every object tagged "p" into `point` in Awake. While `isWalk` is set it plays the run animation. On the first walking frame, when `check` is false, it calls `GetTransform` to pick a random entry and stores it in `tar`, then sets `check` so the pick happens only once. After that it turns and moves toward `tar`. The logic is fine, but the names hide what each piece does. `check` is a common name across these scripts, used here as a "destination chosen" flag, in ParkingCount1 as a bus-departure flag and in LookATPointer as an index. I'm giving each script its own meaningful name in the same pass. In this file that means `points`, `hasTarget`, `target`, and `RandomPoint` for the selector, since the method returns a random destination rather than some generic transform.

This is a pure rename. `Random.Range(0, points.Length)` keeps its exclusive upper bound, and the comment about that bound gets updated to the new name. The empty-array case still fails the same way as before if no "p" objects exist. I'm leaving it alone because fixing it would be a behaviour change. The fields are private and `RandomPoint` is private, so nothing outside the class should break. I should still search the project for other references, such as `SendMessage` strings, before assuming that. No new test is needed. A quick play-through should confirm passengers still pick one destination and walk to it.